In TournamentsWindow.RenderTournament, the locals that hold the bracket scroll position across a redraw are named prevHx and prevVy, which are cryptic. They should get descriptive names so readers can see what is saved and restored. Behaviour must stay exactly the same.

RenderTournament reads BracketScrollViewer.HorizontalOffset and VerticalOffset into two locals at the top. It then updates the KPI labels and the bracket, and after RenderBracketTree has replaced the content it calls ScrollToHorizontalOffset and ScrollToVerticalOffset with those values. This keeps a refresh from jumping back to the first round. The locals are called prevHx and prevVy, and the "x" in the vertical one's partner and the "y" pairing are easy to misread. I'll rename them to previousHorizontalOffset and previousVerticalOffset so they match the ScrollViewer properties they copy.

This is a pure rename within one method. The read points, the restore points and the order relative to RenderBracketTree and RenderTvScreen stay the same. Both names are method-local, so nothing outside RenderTournament refers to them, and a build is enough to confirm that. There is no behaviour to pin down beyond the existing check that the scroll position survives a refresh.